Several response messages in the Common service come back partly empty. GetCompanyFaxsAndEmailsByCompanyCode returns emails and mobile phones, but no faxes and no phone numbers. The company phone-number and fax query responses return no results at all. When updating document confidentiality for procedures or contracts, only the tags reach the business layer, so nothing tells it which documents to update. The entities already hold this data, so it is being lost in the mapping between entities and data contracts. Every member the contracts declare should be filled in, so that callers get the contacts they ask for and confidentiality updates reach the intended documents.

The mapping layer between Common entities and service contracts has a Transform method per message type. Each one creates the target only when the source is non-null, copies members across, and returns it. Several of these methods are incomplete. The GetCompanyFaxsAndEmailsByCompanyCode response copies Emails through TransformToEmailContactAttributeGroup and MobilePhones through TransformEntityListToDataContractList with TransformToMobilePhoneContactAttributeGroup, but Faxs and PhoneNumbers are left as their defaults. The PhoneGetCompanyPhoneNumbersByCompanyCode and PhoneGetCompanyFaxsByCompanyCode responses are created and returned with no members set at all. The inbound confidentiality inputs copy ListTags but drop ProcedureDocuments and ContractDocuments.

The cause is uniform: the contracts declare these members, and each mapper simply has no assignment for them. For the contact lists, the contract element types are narrower views of Contact: ContactFaxContactDataContract and ContactPhoneNumberContactDataContract. No per-attribute-group converter exists for either of them, so a generic Transform(Contact) cannot fill those types.

I follow the pattern the mobile-phone mapping already uses. I add two static converters, TransformToFaxContactAttributeGroup and TransformToPhoneNumberContactAttributeGroup. Each null-checks its source and copies the one meaningful field, FaxNumber or PhoneNumber, plus the standard InternalUID, AuditFields and VersionNumber. I pass them to TransformEntityListToDataContractList for the Faxs, PhoneNumbers and the two QueryResult lists. That keeps one converter per attribute group, and the combined response and the single-purpose query responses can share it. Writing the list conversion inline in each method would duplicate the null handling and drift from the rest of the file. For ProcedureDocuments and ContractDocuments, the element type is not one of this module's entities. I delegate to Fenlalio.CommonLibrary.SOA.SOAAdapter.Transform, as other modules already do for comparable members. I still need to confirm that an overload exists for exactly these collection types.

Edge cases: a null source still yields a null result, because the new assignments sit inside the existing non-null branch. Null elements in a contact list should map to null through the converters' own checks. How TransformEntityListToDataContractList treats a null list needs a look, but the existing MobilePhones path already depends on that behavior, so the new lists behave the same way. Only the fax or phone field is copied, by design of the attribute group. Other Contact fields stay out of these contracts.

Other mapping files have the same gap: Users, Administration and Operations each need their own drop-down, search or flat-tree attribute-group converters, along with the missing list assignments. The contracts must declare exactly the members I assign, with those names, including the existing spelling Faxs. I also need to check that these converter names do not collide with overloads already in this partial class.

Tests should build a Contact list with fax and phone values and check that the combined response and both query responses carry the right numbers, identity and audit fields, with counts preserved. They should also cover a null element and a null list. For the confidentiality inputs, a test should check that ProcedureDocuments and ContractDocuments arrive populated in the business transaction input next to ListTags. A null request should still map to null.